The layout-file code no longer lines up with the shared enum types. It still uses open modes such as Read, Normal, Load and Create, device types such as Mono, Monochrome and TB, and open states such as Normal and Build, while the rest of the code now uses Refer/Edit, TelriviaPrinter/ColorPrinter and OpenedEditOK/CreateNew. This code needs to match those names so the designer builds. Behaviour must stay the same: backups open read-only, and the fallback to the monochrome device when no color printer is available must still work.

In this file, the backup restore opens the backup file with EnumOpenMode.Read. When a layout asks for ColorPrinter but MLDesign.Manager.App.IsAvailableColorPrinter is false, the code sets the device type to EnumDeviceType.Mono. Later it checks for Mono twice: once to clone SheetSettings and MultipleSettings from the defaults, and once to turn off MLDesign.Manager.Printer.EnablePrinterDriver before the lookup. The enums these names point to probably now define the read-only open mode as Refer and the monochrome device as TelriviaPrinter, so these references no longer match the enums the rest of the code uses.

I will move to the current names and not add old-name aliases to the enums. The callers spell the same idea in several ways (Mono and Monochrome, Read and Load), and aliases would keep that mess alive with two names for one value. The meaning has to carry over exactly. Read becomes Refer, which is still a reference-only open, so the backup is never locked for writing. Mono becomes TelriviaPrinter in the fallback and in both checks together. If the fallback and a check used different names, the defaults would not be cloned and the driver would stay on. The other files need the same mapping, including TB to ColorPrinter and Normal/Build to OpenedEditOK/CreateNew. Create becoming Edit for the temp layout stream still needs a look, to confirm that Edit creates a file that is missing.

Tests should cover three things. First, the backup opens in Refer mode. Second, with no color printer, a ColorPrinter layout ends up as TelriviaPrinter, and its sheet settings are clones, not the option's own instances. Third, the printer driver is off before the lookup for a TelriviaPrinter layout.